Access configuration values that contain a colon come back shortened. If a password such as "pa:ss" is set in plain text, only the part after the first colon is returned. Plain values must come back exactly as written, whatever colons they contain.

The value parser splits a configuration value into a prefix and a suffix at a colon. It then switches on the prefix. Known prefixes send the suffix to a decryptor, such as DecryptFarm. The default branch returns only the suffix. So when a plain password happens to contain a colon, the text before it is treated as an unknown prefix and thrown away, and "pa:ss" becomes "ss". I want to keep the prefix split, because encrypted values depend on it. In the default branch I will put the value back together as prefix, colon, suffix whenever the prefix is non-empty, and return the suffix alone otherwise. A value with no colon probably leaves the prefix null or empty, so it stays the same.

An edge case is a value that starts with a colon. Its prefix is empty, so the leading colon still gets dropped. I should check how the split sets the prefix in that case. In the access tests I'll assert that GetConfiguration with password "pa:ss" and plain user "svc" returns "pa:ss" from Password. The existing assertions for encrypted users and "CORP\\svc plain" must keep passing.